StatusManager and its neighbours pass bare integers such as 0 and 1 to StatusTab.SetParamsToAnalyzer and SetAnalyzerEmpty to choose which status analyzer row is filled. One row holds the summed player parameters and the other holds the selected item's parameters. A reader cannot tell which is which without opening StatusTab, and a swapped number would show the wrong stats silently. The call sites should name the row they target. Behaviour must not change, because the same rows should still be updated at the same moments.

Today StatusManager refreshes the analyzer in three places: the delayed setup timer, the save-as-me path after an item is chosen, and the detail view that compares param against old. Each passes a literal index. 0 is always the summed PlayerParameters.myParam() or the comparison param. 1 is either cleared with SetAnalyzerEmpty or filled with the chosen item's ParameterFields. The meaning of those indices lives only in StatusTab. ItemSelecter repeats the same pattern, so the magic numbers are scattered across files.

I plan to use named constants on StatusTab, STATUS_SUM and STATUS_ITEM, and replace every literal with them. I'm not adding an enum or changing the method signatures. That keeps every caller compiling against the existing int parameter, and it matches how other parts of the project name values, such as LanguageManager.LANG_JA and MapManager.PANEL_SIZE. The constants must equal the old literals exactly, STATUS_SUM being 0 and STATUS_ITEM being 1. Otherwise the sum and item rows swap. I still need to check that StatusTab defines them with those values.

Nothing else in these calls changes: the GameObject.Find("StatusAnalyzer") lookups, the bool flags and the old/null arguments stay as they are. ItemSelecter's Dismiss, add and Back paths need the same substitution so no literal remains. The useful check is behavioural. After selecting, equipping and backing out, row 0 should still show the sum and row 1 the item or empty. A simple assertion on the two constant values would catch an accidental renumbering.